The DynamicLibrary wrapper is hard to read. Null handles are written as casts of zero to HINSTANCE__*, success checks cast the handle to nint and compare it with 0, and several methods copy the module handle into a local before using it; in GetAddress that local even hides the field of the same name. The unmanaged buffers in Load(string, uint) and GetNativeAddress are held in variables called "zero", which says nothing about what they hold. I want this class, and the similar RemoveDependencies code next to it, to read plainly, with loading, lookup, unloading and the public properties behaving exactly as they do today.

Right now every constructor sets hModule to (HINSTANCE__*) 0 before it loads anything. Each Load overload that calls LoadLibraryExA or LoadLibraryExW directly puts the result into a local hInstance, copies it to hModule and returns (nint) hInstance != 0. IsValid does the same nint comparison. Unload copies hModule into ptr, returns early when ptr is null, otherwise frees ptr and clears the field. GetAddress declares a local named hModule that hides the field, then casts both branches of its conditional to void*. The string overloads keep their HGlobal buffers in variables called zero and pass them through (void*) before the final pointer cast.

None of this is wrong. It is only noise, and it makes the code harder to check. The nint comparisons look like they might mean something other than a null test, even though they do not. The shadowing local in GetAddress is the riskiest part: anyone who edits that method later could mean the field and get the copy, or the reverse. And "zero" describes the variable's first value, not the path or symbol name it ends up holding.

I will write the null pointer as null, compare the field with null directly, assign the load result straight to hModule, and return hModule != null. That gives the same value as testing the local, because the field is set just before the check. In GetAddress and Unload I will use the field directly instead of a copy. I will rename the buffers to nativePath and nativeName, and cast the IntPtr straight to char* or sbyte*. I am not adding a helper to share the load-then-check pattern. Each overload is already two lines, and a helper would push the choice between the A and W entry points out of sight.

There are a few edge cases to watch. Reading the field twice in Unload, instead of once through a local, only makes a difference if another thread changes hModule in between. The class has no locking, so I am assuming single-threaded use as before, but that is worth keeping in mind. The try/finally blocks stay as they are, so FreeHGlobal still runs when the marshalling or the load throws, and it still accepts IntPtr.Zero. I need to confirm that the direct IntPtr-to-pointer casts compile under the project's language version. I also need to check that the type GetProcAddress returns converts implicitly to void*, so the conditional with a bare null still compiles to the same result. Handle still wraps hModule in an IntPtr, now through the implicit conversion to void*.

The same local-copy habit appears in RemoveDependencies, which copies mDependencies into a local only to test it for null or emptiness. I will have it read the field directly so the two files follow the same style. I will look at the rest of that loop to make sure the field is not replaced while it runs.

Tests should fix the behaviour in place rather than the form. Load on a path that does not exist should return false, and afterwards IsValid should be false and Handle should be zero. Load on a real library should return true, and IsValid should agree. Calling Unload twice should not fail. The parameterless constructor should give an invalid instance. GetAddress and GetNativeAddress should return null when nothing is loaded, and a non-null value for a known export once a library is loaded.